The ticket form's extended-log and user-lookup code misbehaves in several ways. If building or copying the log fails, the error is only traced, so the completed handler sees a missing result instead of the error. A log file already in the output folder is kept, so a stale log can be attached. User lookups return the first user's id and name in the response rather than the matching user's. The attachment name drops the file extension. WMI searchers and the memory performance counter are never disposed. Tickets should carry the correct user, the current log under its full name, and real errors.

The worker that builds the extended log, `_extendedLogTicket_DoWork`, wraps its work in an inner try whose catch only calls `VETraceHelper.WriteException` and then carries on. Any failure therefore ends the worker normally with `e.Result` unset, and `_extendedLogTicket_RunWorkerCompleted` has to treat "not a VELogArgument" as a hidden failure. I want the catch to rethrow after tracing so that BackgroundWorker delivers the exception as `e.Error`. Tracing is kept, and the doc comments on both methods have to change to describe the new flow. I still need to check that the completed handler actually reports `e.Error` to the user and does not only test the result type.

The copy step guards `File.Copy(..., true)` with `!File.Exists(ExtendedLogFile)`. That makes the overwrite flag pointless: a file left over from an earlier ticket with the same name is kept, and that stale file gets attached. Removing the guard alone is not enough. If `LogGenerationPath` is the same folder the log was produced in, source and destination are the same file, and copying a file onto itself throws. So the copy should run unless the two full paths are equal. I compare `Path.GetFullPath` of both ignoring case, because Windows paths are case-insensitive. Otherwise the copy always overwrites.

The two user lookups loop over the nodes from `doc.SelectNodes(xpath)`, but inside the loop they call `SelectSingleNode("//email")`, `"//id"` and `"//fullname"`. A path starting with "//" searches from the document root, not from `nm`, so every iteration reads the first user in the response. In the first lookup the email test matches only when the wanted user is first, and then assigns that user's fields. In the second lookup the inner `SelectNodes("//email")` walks every email in the document, so a match on a later user still takes the id and name of the first one. Relative paths ("email", "id", "fullname") keep each read inside the current user node, which is what the comments claim. This assumes these elements are direct children of the user node, which probably holds given how `xpath` selects users, but I want to check it against a real response. A user node without an id or fullname child would make `SelectSingleNode` return null and throw. I should also check whether the old whole-document search was hiding a response shaped like that.

When the log is attached, the request name comes from `Path.GetFileNameWithoutExtension`, so the attachment arrives without its extension and the receiving side cannot tell its type. `Path.GetFileName` keeps the extension.

In the system-info builder, the two `ManagementObjectSearcher` instances and the `PerformanceCounter` are created and never disposed. I wrap each in `using`. Each searcher's `using` takes the following foreach as its body, so the searcher stays alive while its results are enumerated. The counter is read into a local `av` declared before the `using`, so the later arithmetic on `av` stays the same.

Tests should cover these cases. An exception thrown during log building must surface as `e.Error` in the completed handler. An existing file at the destination must be replaced with the new content. Copying when source and destination are the same path, including a difference only in letter case, must not throw. A user XML response with two users must return the second user's id and fullname when the second email is the one searched for, in both lookups, including a case-insensitive match. The attachment request name must keep the extension.